The orthogonal routing code for shifting an edge segment no longer builds against the updated diagram enums and helper signatures. Label kinds, side directions and the corner-handling argument of the node/segment checks have been renamed, and the cleaner's removal routine now takes more arguments than this code supplies. Segment shifting must build again and behave as before: the same labels are reset or offset, and the same corner tolerance applies. The cleanup at the dragged edge's own node should also be recognised as an edge move.

The segment-shift routine reads which labels an edge part considers, shifts the chosen segment, and may add waypoints where the segment pulls off a node side. It then resets or offsets the start, end, route-start and route-end labels and finally trims obsolete edge parts at both nodes. Today it refers to LabelType.EdgeStart, EdgeEnd, RouteStart and RouteEnd. It passes allowPointAtCornerPoint to DoesSegmentPointAtNode and DoesNodeCoverWaypoint, and calls Cleaner.RemoveObsoleteEdgePart with five arguments. The shared enums and helpers have moved on. LabelType now uses Source, Target, Common, Unique and Edge. Direction uses Top and Bottom instead of Up and Down. The corner argument is called ignoreCornerMargin. RemoveObsoleteEdgePart declares eight parameters, so the five-argument calls cannot compile until its trailing parameters get defaults.

I map the old label names one to one: EdgeStart to Source, EdgeEnd to Target, RouteStart to Common, RouteEnd to Unique. The first two are obvious. The route pair is less clear from the names alone, but every use keeps its old role, so the logic stays as it is. For example, the label reset at the first node still covers start, route-end and route-start, and the end label still follows the last segment by raw index. I leave the comparisons and index checks alone. The corner argument keeps its value at each call site: true in the two side checks and the two cover checks, false in the corner-margin check near the end. That keeps the corner tolerance exactly as it is now.

I could add overloads that take the old argument lists. Instead I give RemoveObsoleteEdgePart defaults for its trailing arguments: capturedWaypointIndex null, isEdgeMove false, nodeDelta null, resizeMode null. That matches how the callers use it without a second entry point that could drift. For the same reason I give ShiftEdgeSegment defaults of false for isPseudoNodeMove and checkSubNodeConstraints, since most callers pass false anyway. The helper file also makes GetEdgeDirection and GetOrientation into extension methods. That is what lets this routine call connectionInfo.GetOrientation(segmentIndex), and atStartIfRecursiveLink gets a default there too.

There is one real behaviour choice. When cleaning obsolete parts at theNode, the node the user is dragging from, I now pass isEdgeMove as true. As I read the cleaner, in that case it skips building the reversed waypoint order and hands null to the label reset, because the model is already up to date. That fits a user segment drag. The call for otherNode keeps the default, whose result is written back through the edge part. I leave it alone because I cannot confirm the same reasoning holds there. The captured-waypoint guard in front of both calls stays as it is.

Other files need matching updates. The node-move code has to pass Top and Bottom instead of Up and Down. The cleaner's label branches need the new names. In the cleaner, the old SourceLabel and ConnectionSourceLabel both become Source, so the same check and reset probably run twice. That needs a look, to confirm the reset is harmless when repeated or to merge the two branches. Any remaining callers of the old enum members or parameter names elsewhere in the project still need a sweep.

Tests should pin down several things. Shifting the first segment of an edge with start and route labels resets the same labels to default positions as before. Shifting the last segment offsets the Target label. A drag that ends exactly at a node corner is treated the same as before under ignoreCornerMargin. A drag that removes a detour at the dragged node goes through the edge-move path and still leaves the edge label on a valid segment index.